The birthdate filter in the batch-process criteria returns the wrong people. When a "from"/"to" range relative to today is given, the selection is inverted, so it matches nobody or the wrong people. It should return people whose age falls inside the requested range.

The clause builder turns fromText and toText into dates with PrmDateTimeUtil.GetDateFromToday. It then emits Birthdate >= fromDate and < toDate, or one side alone. Those values probably measure time back from today, like ages. If so, the "from" value gives the more recent date and the "to" value gives the older one. Comparing birthdates the same way round as the inputs then flips the window. With both bounds the condition can never be true. With only one bound it selects the opposite group.

I'll keep the helper unchanged and flip the comparisons in all three branches. With both bounds the clause becomes Birthdate >= toDate and < fromDate. With only from, it becomes Birthdate < fromDate. With only to, it becomes Birthdate >= toDate. I keep the inclusive lower bound and exclusive upper bound so the edges are treated as before. A test should cover each branch with fixed dates and confirm that people born exactly on toDate are included and people born exactly on fromDate are excluded.